The connection base class still pulls in its connection model and VPN client types through namespaces whose names are unclear. Those types now live under readable namespaces. The class also has to allow being split across more than one file, so that connection types can grow without one huge file.

VpnConnectionBase implements IVpnClient and IDisposable. It holds the logger and connection info and does the shared part of disposal. Right now it imports two namespaces with unclear names. Since the related types have moved to ConnectionModel and VpnClients, I switch the using directives to those and leave the Calmedor logging and ComLib imports as they are. I also mark the class partial. Subclasses such as OpenVpnConnection are being made partial as well. That file is also changing its imports and calls, for example GetCredentials, GetHostname and LocalPorts.GetFreePort. So the base can take extra members in a companion file instead of growing this one.

Making a class partial does not change its behaviour. The only risk is ambiguity: if a type name like IVpnClient exists in more than one imported namespace, the compiler will reject it, and I'd need an alias, the way the OpenVpn file aliases ConnectionSettings and LogLevel. Other partial declarations may repeat or omit the abstract modifier and may add interfaces, but any base class they name must be the same. The check is simply a clean build, plus the existing connect and dispose tests still passing.